The aggregate data point classes override Equals to compare by value, but GetHashCode still returns the reference-based hash. Two points that compare equal can therefore get different hashes, which breaks lookups in HashSet, Dictionary keys and LINQ Distinct. Equal points should produce equal hashes.

Today Equals delegates to the shared interface helper and compares field values. GetHashCode just returns base.GetHashCode(), so it follows object identity. The doc comment even warns callers not to use these points as hash keys. This is a real contract violation, and the sibling data point types have the same flaw, so I will fix them together.

I'll build the hash with HashCode.Combine over fields that Equals compares: AggregateId, Flags, Quality, IntervalRangeTicks, AggregateValueCountValue, RangeEnd and the min/max timestamp ticks. A subset is fine, because the contract only requires that equal objects hash equal. I would rather leave out any field the helper might compare loosely than risk a mismatch. Each field still needs a check against the helper, and the doc comment should describe the new behaviour.

One caveat: these properties have setters, such as the DateTimeOffset wrappers over the tick fields. Changing a point after it is placed in a set will strand it in the wrong bucket.

Tests should check two things. Two separately built points with identical fields must be equal and have matching hashes. They must also collapse to one entry in a HashSet.